On Mono, if a CellValueChanged handler moves the current cell while the edited cell is being committed, the grid commits that cell again and raises CellValueChanged again, without end, and the application hangs. Each commit should raise the event once, as on .NET.

The grid subclass already works around Mono differences. It reaches into private members such as currentCell, new_row_editing and PrepareEditingRow, and it keeps an _adding flag. It does not override OnCellValueChanged, so every notification goes straight to the handlers. A handler that changes CurrentCell during the commit makes Mono's commit path run again for the same cell and raise the event again, and this loops. .NET refuses such a reentrant move, so the loop never starts there. I could try to reset Mono's internal commit state through reflection like the other fields, but I don't know exactly which field drives the second commit. A plain reentrancy guard is simpler and more robust.

I will override OnCellValueChanged with a _valueChanged flag. On .NET it just calls the base method. On Mono it drops a nested call while one is in progress, and a try/finally clears the flag even when a handler throws. An edge case is a legitimate nested change to a different cell made from inside a handler. That event is also suppressed on Mono, which I accept. A test should edit a cell on Mono with a handler that moves the current cell, and check that the commit finishes and the handler runs exactly once.